A wizard that stores a list of strings does not get back what it stored when nothing was ever saved, or when an empty list was saved. The missing or empty registry field comes back as a list holding one empty string, not as an empty list. Numeric lists look right only because the empty item fails to convert and is dropped. A missing or empty stored list should read back as an empty list whatever the item type. Stored items, including empty strings in the middle of a list, should still round-trip, and non-numeric entries should still be dropped from numeric lists.

GetList<T> reads the field with GetString, which falls back to "" when the field is missing, and then splits on commas. Splitting an empty string gives one empty element. For int, Convert.ChangeType throws FormatException on it, the catch skips it, and the list is empty. That is why the current test, which uses only an int list, passes. For string the empty element converts cleanly, so a fresh wizard of strings starts out holding [""]. An empty list also writes out as "", so even a list that was emptied on purpose does not read back as it was stored. The comment in GetList describes this behaviour as if it were intended.

The fix belongs at the split. An empty value should give no items, and any other value should split as it does now. Filtering empty items after the split would be wrong, because it would drop the "" in ["a", "", "b"], and that does round-trip today. The only ambiguous input is the whole-empty string, and a stored one-element list [""] is indistinguishable from an empty list. Reading it back as empty is the better trade-off. I am leaving the per-item FormatException catch alone, and items that contain a comma still split into two. The comments in GetList need to say what the code now does.

The test wizard should be generic over the item type so one helper covers both cases. Its Keybase should be typeof(T).Name, which gives "String" and "Int32", so the string and int runs use separate registry keys and don't collide. The test should pin down four things. Each type starts out empty. ["a", "", "b"] round-trips with the middle empty string kept. [3, 1, 2] round-trips in order. A raw "1,x,3" written under the Int32 key reads back as [1, 3].